In the lock-state reporting code, the loop variables that walk the holding threads and the reported timeouts have misleading names (superLock, lockID). What they actually hold is thread IDs and holder info. Rename them so the code matches the report it produces and is easier to maintain.

The method builds two strings from the SmartLockState. The first loop goes over HoldingThreadsCopy, a map from long to LockHolderInfo, and formats each entry as "ThreadId - {0} : LockInfo - {1}", but the entry variable is called superLock. The second loop goes over ReportedTimeoutsCopy, and each long is printed as "ThreadId - {0} - Timed Out.", yet the variable is called lockID. The names say locks while the messages say threads. That mismatch misleads anyone reading or debugging the timeout report, since they may think the collection is keyed by lock rather than by thread.

I'll rename superLock to holder and lockID to threadId and leave everything else alone. The format strings, the null checks on state and the repeated GetState() calls stay the same. The output should be unchanged, so the only test needed is to confirm it still builds and the report text is identical. Cleaning up the repeated GetState() calls is tempting, but it is a separate change.